When keys are solved from values and start speeds, the acceleration for each segment ends up on the key at the segment's end rather than its start. As a result, the curve does not reach the next value at the next speed. Each segment should accelerate from its own start key so the solved keys play back as intended.

The solving loop works out, for each pair of keys, the travel time dTm = dVal / (keys[i].Linear + dVel * 0.5f) from the average speed. It then rebuilds keys[i + 1] with the new time and with dVel / (2 * dTm) as its Quadratic. A segment is probably evaluated from its start key's Linear, Quadratic and Cubic. If so, the acceleration for segment i is being read one segment late, and segment i runs with the acceleration of segment i - 1. I will write the acceleration onto keys[i] and keep its Time, Value, Linear and Cubic. keys[i + 1] then gets only its new time and keeps its own Quadratic. The next pass of the loop sets that Quadratic for the segment it starts. I could instead make the evaluator read the end key's Quadratic, but that would shift the meaning of hand-built keys in every envelope that shares the evaluator.

The division by zero when the start and end speeds sum to zero stays as the comment describes. What the last key's Quadratic holds probably needs a look. A test should solve keys from values and speeds and check two things: each segment's acceleration sits on its start key, and each next key's time equals the start time plus dTm.